The card skill-upgrade call still keys its response handler on the old MessageCode.SKILL_UP_RES and passes request.cmd to SendData unconverted. Other modules already use the protobuf command set. The upgrade request and reply need to go through that set so upgrades keep working.

Today the upgrade request builds a SkillUpLevelRequest with the group id. It registers Response_SkillUpLevel under MessageCode.SKILL_UP_RES and sends request.cmd as it is. The response handler reads the state, raises SkillUpLevel_Event, and unregisters the same MessageCode key. The message layer is moving to ProtobufMessageCommand, as the activity and battle modules show. request.cmd is probably now of that enum type, so it needs an explicit int cast where SendData takes an int. The old code may not map to the id the server sends back, and then the handler would never run.

I will swap both the register and unregister keys to ProtobufMessageCommand.SkillUpLevelResponse so the pair stays matched. Otherwise the listener could leak or never be removed. I will cast cmd to int as the other modules do. The register-before-send order stays the same. A test should check that a SkillUpLevelResponse reaches Response_SkillUpLevel, and that the handler is unregistered after the event fires.